Calls in the chart code use unreadable one-letter names such as chart.x(), chart.w() and Group0.e(). This makes it hard to see what applying a style or resetting the chart actually does. Those calls should go through clearly named members so the code can be read and maintained.

ApplyTo wraps its many property assignments between chart.x() and chart.w(). From that placement they are probably the suspend and resume pair for redraws, so a chart restyled in one go repaints only once. The reset path calls chart.Reset() and then Group0.e(), which probably pushes pending data changes into the group before the designer refreshes. Nobody reading these names can tell any of that. Elsewhere the same pair is being renamed to BeginUpdate and EndUpdate, replacing SuspendDrawing/ResumeDrawing. So here I point x/w at BeginUpdate/EndUpdate and e at ApplyDataChanges, with no change in behaviour.

The declarations and every other caller have to be renamed together, or the build breaks, so I still need to check for leftover uses of the old names. ApplyTo has no try/finally around its body, and I leave it that way. A test should check that applying a style still leaves drawing resumed and the chart repainted, and that a reset still refreshes group 0 data.